The schedule and terminal-plan drawing code repeats bare numbers (row height, note gap, pitch, caption size and band, stroke weights, black ink) that the layout already defines, so a layout change leaves some drawing behind. The terminal rail's width also doesn't match its left gutter. Everything should follow one layout definition.

In `TerminalPlanLayout`, `RailLeftMm` starts the rail one `TagGutterMm` in from the plan's left edge. `RailWidthMm`, though, takes `ConnectionBandMm` off the plan width, a band that has nothing to do with that gutter. The rail's margins therefore don't mirror each other. I'll take `2 * TagGutterMm` off instead so there is the same gutter on both sides. `BlocksPerRow` divides `RailWidthMm` by `TerminalPitchMm`, and the caption `Fit` uses half of `RailWidthMm`. Both follow automatically, so blocks per row and caption truncation can change on existing sheets. `MaxSideLines` is written as `Math.Max(1, 2)`, which is always 2, so I'll state it plainly.

The writers are where the layout drifts. `TerminalPlanPageWriter` hard-codes 8.0 for the pitch, 5.0/2.5 for the caption band and text, and 0.5/0.25 for the stroke weights. `SchedulePageWriter`, `SchedulePagination` and `TerminalPlanPagination` repeat 6, 7, 4 and "#000000". `TerminalScheduleColumns` repeats column index 3. I'll point all of these at named layout constants so each value lives in one place. Tests should pin down two things. First, `BlocksPerRow` and the rail's right edge stay inside the plan by one gutter. Second, the row, note-gap and stroke geometry is unchanged.